The UI code that sets up the FDI frame uses a local named "context2" for the online/offline UI context. The name says nothing about what the value is, which slows down readers. It should carry a descriptive name, with no change in behaviour.

Right now the code computes UiContext.Online or UiContext.Offline from this.EditContext.IsOnline and stores it in a local named context2. It then passes that local as the context argument when it sets up the view, together with editContext, nodePath, traceLevel and the async callback. The trailing "2" suggests there is a first context somewhere, but this block has no other context local. A reader has to check the declaration to learn that it only holds the UI mode. Renaming it to uiContext makes the name match its type. It also keeps it apart from the EditContext property used in the same call.

This is a rename only. The declaration and the one use in the named argument both change. The selection logic, the NodeSpecifier path built from the entity name plus "/UID", and the call itself stay the same. The FDI layer has a similar callback2 local that becomes communicationCallback, so the naming stays consistent there too. There is no new behaviour to test. The existing build and tests should pass as they do now.